After ResourceManager.UnloadUnUsedAssets, or after unloading an asset by its bundle path, asking for an asset from that same bundle returns null. The unloaded bundle stays cached, so it is never opened again. GameMain.mainMonoBehaviour also fails, because Unity cannot add a bare MonoBehaviour. Reloading after an unload should work, and the shared runner should be created once and reused.

UnloadUnUsedAssets calls Unload(false) on each cached bundle but only collects null entries for removal. Unloaded bundles therefore stay in the cache, and the next GetAssetBundleResource for "UI/HelperView" returns null. The current test even asserts that null. UnloadAsset and UnloadAssetWithoutDefaultUnload have the same flaw: they call Unload(true) on mHasBundle[path] but leave the entry in place. I will add every unloaded key to the removal list and remove the path in both unload methods. Each path's entry is then dropped, and the next load opens the bundle again. The non-bundle branch also calls Resources.UnloadAsset only when obj is a GameObject, which is backwards, since that call is meant for plain assets. I will restrict it to objects that are neither GameObject nor Component.

For the runner, AddComponent<MonoBehaviour>() cannot attach anything. I will add an empty private subclass and attach that. A test should check that mainMonoBehaviour is non-null and the same instance on a second access. The bundle test should assert non-null after UnloadUnUsedAssets, and again after UnloadAssetWithoutDefaultUnload on the view's path. I also want to cover a GET started with a null callback. That test expects the value returned by StartRequest to be null within the wait, so the helper's behaviour there still needs a look.